Windows_Download_ITS is hard to load and run under an automated test harness or any runtime setup other than the usual Windows/.NET build. One reason is that the hand-written Windows Firewall COM declarations in the NetFwTypeLib namespace are marked as type-equivalent embedded interop types. They do not need to be: they are local definitions inside the program's own assembly. They should be treated as ordinary COM import interfaces and plain enums, so that the program loads cleanly and its firewall code keeps working the same way.

The NetFwTypeLib namespace in this file declares the firewall enums NET_FW_ACTION_ and NET_FW_IP_PROTOCOL_. It also declares the interfaces INetFwAuthorizedApplication(s), INetFwMgr, INetFwOpenPort(s), INetFwPolicy, INetFwPolicy2, INetFwProfile, INetFwRule and INetFwRules. Each interface carries ComImportAttribute, a GuidAttribute and DispId-tagged members. On top of that, each one has a bare TypeIdentifierAttribute. The two enums carry the two-argument form, with the type library GUID "58fbcf7c-e7a9-467c-80b3-fc65e8fcca08" and the full type name. That attribute asks the runtime to apply type-equivalence rules, as if the types had been embedded from a primary interop assembly.

These are source declarations that belong to this assembly, so nothing needs equivalence with them. The attribute only adds runtime behaviour that differs between hosts. The bare form on interfaces also depends on the assembly carrying matching type library metadata, and I have not confirmed that. I want the program to load reliably when another process runs it inside a fresh AppDomain, the way the new driver helper does with ExecuteAssembly. Equivalence checks are probably the kind of thing that breaks or behaves differently there, and probably on runtimes that do not implement type equivalence at all.

One option is to drop these declarations and reference a real interop assembly for the firewall type library. That adds a dependency that has to ship with the tool and be present wherever the tests run. Another option is to make the attributes consistent, giving the interfaces the full GUID-and-name form too. That keeps the equivalence machinery I have no use for. The simplest and most portable fix is to remove TypeIdentifierAttribute everywhere and keep ComImportAttribute and GuidAttribute. Those two are what COM activation and QueryInterface rely on.

Several things stay exactly as they are. The enum members keep their values, for example NET_FW_ACTION_BLOCK = 0, NET_FW_ACTION_MAX = 2, NET_FW_IP_PROTOCOL_TCP = 6 and NET_FW_IP_PROTOCOL_ANY = 256. Member order, the DispIdAttribute values, the In parameter markers and the MarshalAs(UnmanagedType.Interface) return annotations are also untouched, so vtable layout and dispatch calls are unaffected. NET_FW_PROFILE_TYPE_ is used by INetFwMgr and INetFwPolicy.GetProfileByType. Its declaration, and any other types in this file, still need a look to make sure no TypeIdentifierAttribute is left on them. A partial cleanup could give a mismatch.

This is part of a wider effort to make the downloader runnable under a driven test. Elsewhere, paths built with a hard-coded backslash are switched to Path.DirectorySeparatorChar. The empty spin on WebClient.IsBusy now pumps Application.DoEvents so the UI thread can handle the async download and the helper's BeginInvoke calls. A stub Windows_Studio_ITS.exe records that it was started. I should also check for other interop or attribute use that only works under the normal Windows setup.

A test should pin down three things. First, the program assembly loads and runs inside a secondary AppDomain with these types resolving, with no type-load or equivalence error. Second, the enum values match what the firewall API expects. Third, any path that touches the firewall objects either works or fails in the program's own error handling, not during type loading. Comparing the declared GUIDs before and after the cleanup also confirms that no interface identity changed.